The script player in the game host works out "how many paced frames make up N seconds" in two separate places: the wait runner and the walk-to loop. It also splits a "PATH SECONDS" argument by hand twice, once for hold and once for walkto. Each copy has to stay identical. If one drifts, for example in how it rounds, its minimum of one frame, or how it trims a path that contains spaces, the commands start to disagree without any error. I want each rule to exist once, so that every command behaves the same and new commands can reuse it. Script behaviour should not change.

Today RunFor turns seconds into a frame count with Mathf.Max(1, Mathf.RoundToInt(seconds / Engine.FrameLength)), and WalkTo repeats the same expression before its per-frame loop. In the command switch, the "hold" and "walkto" cases each contain a braced block that finds the last space in rest. The text after it is parsed as a float with the invariant culture, and the trimmed text before it is taken as the path. Splitting on the last space is what lets a path hold spaces. The two blocks differ only in whether they then call Press or WalkTo.

Nothing is broken yet, but these are rules rather than incidental code. One rule is that a duration always means at least one frame. The other is that the trailing token is the seconds. Keeping two copies of each invites drift. I'll pull them into two small static helpers. Frames(seconds) returns the clamped, rounded count. PathAndSeconds(rest, out seconds) returns the trimmed path and hands back the parsed seconds. The out parameter matches how the surrounding code is written. A tuple or a small struct would also work, but it adds more ceremony than two values warrant. With the helpers in place, each of the hold and walkto cases fits on one line, like its neighbours down, move and up.

Edge cases stay as they are now, except that the seconds are parsed before the path is cut. If rest has no space, LastIndexOf returns -1, so the whole string goes to float.Parse, and if that parses, Substring(0, -1) throws. Either way it throws, as hold and walkto do today, though today Substring(0, -1) throws first, and fixing it is out of scope here. A zero or very small duration still gives one frame. RunFor and WalkTo still stop early when Engine.QuitRequested is set.

The multiplayer test is worth a look, since it drives both game copies through scripts that use walkto and hold. A focused test should pin down three things. A path containing spaces must split correctly at the last space. The seconds must parse with the invariant culture, for example "1.5". And a duration shorter than half a frame must still step exactly once.